Removing a job from the cart in the more-products view leaves that job's frames in the order. The order's frame list and frame count then describe images that no job uses any more. Removing a job should also drop the frames that belonged only to it, so the order is sent clean.

The remove-job handler in the iDesk controller filters the job out of order.JobList, updates NumberOfJobs, recalculates the price and deletes the job's work folder. It never touches FrameList or NumberOfFrames. An order that is not registered online is sent as it stands, so those orphan frames go with it. Rather than pruning frames by hand from the removed job's FramesJobList, I plan to call the existing OrderManager.purgue on the order and then set NumberOfFrames from FrameList.Length. That keeps a single rule for which frames count as orphaned. I should still check that purgue only drops frames no remaining job refers to.

One catch is that the handler will now read FrameList. The cart test that builds an order with a single print job and no FrameList needs an empty frame array, or it will probably hit a null reference. The remove-job test's fixture should give the print job a frame, and the test should assert that FrameList is empty after the job is removed.